The footing calculation code relies on bare magic numbers. It uses the literal 1.0/12.0 to convert stem thickness from inches to feet, and it compares footing calculation errors against a raw 0 to mean "no error." Readers have to guess what these values stand for. The same meanings are probably spread across the project as well. Replace them with the project's named shared values so the intent is explicit and stays consistent.

Right now footingWidth is computed by adding footingToe, the stem thickness from stemList[0].GetStemThickness(true, app) multiplied by (1.0 / 12.0), and footingHeel. Only the comment above that line explains the 1/12 factor. Further down, two loops over loadCombos check GetFootingCalculationError() != 0 to decide whether a selected combination has a footing error. One loop stops searching at the first such error. None of this is broken. The problem is that the meaning lives in literals: the inch-to-foot factor, and "0 means no error." I want both to come from the Constants class, as Constants.inchToFoot and Constants.noCalculationError, so each has one authoritative definition.

This only works if Constants.inchToFoot evaluates to exactly 1/12 and Constants.noCalculationError equals 0. I still need to confirm both definitions, and also that whatever sets footing errors uses the same sentinel. Otherwise the control flow would change. Behaviour should otherwise be identical. A test should check that a 2.0 toe, a 12 inch stem and a 4.0 heel still give a width of 7.0. It should also check that a combination with a nonzero footing error still stops the search while error-free ones continue.